When the passcode overlay is requested twice in quick succession, a second overlay can appear on top of the first. That happens because the service only reports itself as visible after the main thread has shown the dialog. Any request made while the overlay is opening should get the same pending result and never open a duplicate dialog.

Today the show method creates a fresh `_tcs` with `RunContinuationsAsynchronously` and then posts work to `MainThread.BeginInvokeOnMainThread`. That posted work builds the `PasscodeOverlayView`, calls `Show()`, and only then sets `IsVisible = true`. Between posting and execution there is a window where `IsVisible` is still false. A second caller, which probably checks `IsVisible` to decide whether to reuse the existing task, slips through, replaces `_tcs`, and queues a second overlay. I still need to confirm that the entry guard really keys off `IsVisible`.

The fix is to set `IsVisible = true` synchronously, right after creating `_tcs` and before dispatching. Then any caller arriving in that gap sees the flag and gets the same task. I prefer this to adding a separate "pending" flag, because the existing flag already expresses the intent. The edge case is that `IsVisible` is now true while `_passcodeOverlay` may still be null. Close and anything else that reads the flag need a look so they do not dereference the view before it exists. A test should invoke the show method twice back to back, before the main-thread work runs, and assert that both calls return the same task and that only one overlay gets created.